When two dots reach the centre in the same frame while one life is left, the lives counter drops below zero. The game then never ends: no Play again button, no menu, and the wheel and dots stay on screen. Running out of lives should end the game every time.

The menu decides what to show from `lives.zycia`. It offers the difficulty buttons when the count is not zero and the "Play again!" button only when it equals zero. The same exact-zero check appears in `lives` and `destroyon0`. Each hit takes one life. If two dots hit in one frame with a single life left, the count skips past zero to -1. Then every zero check misses, and the menu still treats the player as having lives. The cleanest fix is to treat any count at or below zero as game over. I use `> 0` for the difficulty branch and `<= 0` for the play-again branch. Clamping the count at zero in the decrement would also work, but the comparisons are simpler and cover any other path that overshoots.

`lives` and `destroyon0` need the same `<= 0` change. Otherwise the label and wheel cleanup still miss -1. The dot movement also becomes per-second and scales with deltaTime, which probably makes it easier for two dots to arrive together. The existing zero-lives test should become a theory with two cases. In one, only the nearer dot reaches the maw within the wait and the count ends at 0. In the other, both arrive in the same frame and the count ends at -1. In both cases the menu should be 1, the lives label blank, the wheel gone and no dots left.